The bank account selection handler in the accounting display panel is cluttered with trailing comments that only hold dates and numbers, such as "// 2018-05-11 1880" or "//2019-08-13 7144". They say nothing about what the code does, make the lines harder to read, and drift from reality as the code changes. Strip these stamps from tbBankAccId_DoubleClick so only meaningful comments remain. Behaviour must stay exactly the same.

tbBankAccId_DoubleClick opens the accounting database if needed and lets the user pick an account. It resets the check-statement button image and compares the account's currency with the current one. It may update the preselected-accounts conditions file, stores the account id on controlPanel.BankStatementObj, and clears IsStatementChecked. The grid is refilled only when the currency differs. Several of these statements carry trailing date-and-number stamps that explain nothing. The real explanations already live in the descriptive comments above the code, such as the one saying a new account invalidates any earlier statement check.

The plan is to delete only the stamps and touch no code. I keep the explanatory comments, because they say why things happen. I don't move the stamp numbers into a new comment either, since nothing in the code gives them meaning and a reader gets nothing from them. The same cleanup is going on in other files of this namespace: a dated suffix is dropped from the demo "number" to "group" patch comment, a region label loses a bug number, and a comment that pointed at a line number is reworded to "after the loop below". That last one is the same kind of problem, since a line reference breaks as soon as the file moves.

Because only comments change, the compiled logic is the same. No new test is needed, and existing tests of account selection should pass unchanged. In review I just need to confirm that no statement was altered while its trailing text was trimmed. That matters most for the calls to UpdateBankAndCreditCardConditionsFile and FillBankStatementGridView.